When the app is offline, asking for open campaigns (or for closed ones) returns whatever campaign list was last cached, which may be of the opposite state. The offline fallback should return only campaigns matching the requested closed/open state, just as the online call does.

Right now the method calls _remoteCampaignRepository.GetCampaigns(isClosed) and, on success, replaces the whole local list with the result via ReplaceList. If the call fails with an error that ThrowIfNotHandleOffline lets through as an offline case, it returns _localCampaignRepository.Read(), which takes no isClosed argument. So the cache holds whatever state was fetched last, and the fallback hands it back unfiltered. Someone asking for open campaigns after a closed fetch gets closed ones.

The smallest fix is to filter the cached list by campaign.IsClosed == isClosed in the fallback, using FindAll since Read() probably returns a List. Keeping separate caches per state would be more complete, but it would touch the local repository. With the filter, the cache still holds only the last fetched state, so the opposite state offline gives an empty list rather than wrong data. I'll update the comment to say so. A test should fetch closed campaigns, go offline, request open ones, and expect an empty result. It should also check that requesting the same state offline returns the cached items.